The header-holder class in the PersonRegist namespace has property setters that cast the incoming value to String[] even though the property type already is String[]. The cast does nothing. It adds noise, and code analysis and compiler hints flag it as redundant. The setters should simply store the assigned array, with identical behaviour, so the class reads cleanly and the warnings go away. This matches a wider tidy-up across the project.

Each of the properties ContentType, Connection, ContentLength, XMddbSessionId, XStatus, XErrorCode and XIFVersion is declared as String[]. Its setter assigns `(String[])value` to the matching backing field. Inside a setter, `value` already has the property's type, so the cast is an identity conversion. It generates no runtime check and cannot fail or change what gets stored, including when null is assigned. Removing it is purely cosmetic. Behaviour is identical: the same array reference is stored and returned by the getter, with no copying. I considered turning these into auto-properties, but the backing fields are probably referenced elsewhere in the class or by the code that fills them. Changing the storage would widen the change beyond the warning cleanup, so I keep the explicit fields and getters as they are.

There is no edge case to worry about. Null arrays and shared array references behave exactly as before. Other files in the project probably carry the same redundant-cast pattern and are being tidied in the same way, so I should check that nothing else in this class still has the cast. A test only needs to confirm that assigning an array, or null, to each property returns the same reference from the getter. Existing behaviour tests should pass unchanged.